On a fresh install the game does not start at level one. It uses whatever level number the scene holds, which may be 0. The timer can also show the seconds rounded up, such as "00:60". First launch should start level one, and the timer should only show whole elapsed seconds.

When there is no "ToLevel" key, CarToPoint writes 1 into PlayerPrefs but never sets its own ToLevel field. Level setup then runs on the value from the scene, so a scene set to 0 sets up the wrong level. The else branch probably loads the field from PlayerPrefs, so only the first-launch branch is missing the assignment. Setting ToLevel = 1 right next to SetInt keeps the field and the stored value the same. Re-reading the key after the if/else would also work, but it is more churn for no benefit.

For the timer, ToString("00") on t % 60 rounds, so 59.6 prints as "60" beside the unchanged minutes. Wrapping it in Mathf.Floor, as the minutes already are, fixes that. A test should start with ToLevel forced to 0, run a frame, and check that Level_1's ambient light and TempCrash of 3 are applied.